The CMake build subsystem still reaches into the project defaults through opaque member names such as u2, h4 and c5. That makes the startup-target lookup, target-by-label search and edit-manager calls hard to read and review. They should use the project class's descriptive member names, and behaviour must stay exactly as it is.

In this file the subsystem resolves per-target overrides and linker inputs from the project object called defaults. An empty key means the startup target, which it gets through u2(true). Any other key is matched against h4 by Label. The override value is then handed to c5.c1_2 together with target.Target2. The linker-input path also searches h4 by Label. The project class is getting readable names: GetStartupTarget, Targets and EditManager. Its other call sites are moving at the same time, as the embedded project now sets NodeFactory, reads TestFramework and MainPlatformName, and calls SaveConfigurations. This file has to follow, or it stops building.

I'll rename only the member accesses. The logic and messages stay the same: the "Could not find a target object for" exception is still thrown, and a target with no link data still yields an empty default. c1_2 keeps its name for now. I still need to check that GetStartupTarget(true) really is the old u2 semantics. A test should pin down the empty-key fallback, the unknown-label exception, and linker inputs for a label that is missing.